The local variable names in the exhaust tone-frequency calculation and in IdleBlend do not say what the values are. Engine displacement in litres is stored as "mass", the size-based darkening multiplier is called "displacement", and in IdleBlend the idle rpm, engine rpm and load are "point", "speed" and "work". Anyone tuning the sound has to decode each one before changing anything. The names should describe the quantities they hold, and the computed results must stay exactly the same.

The frequency method clamps litres into the range 0.5 to 10, defaulting to 2, and stores the result as "mass". It then calls the factor Math.Pow(mass / 2.0, -0.08) "displacement", although that factor is a darkening multiplier and the litres value is the actual displacement. IdleBlend clamps idle into 500 to 5000 as "point" and rpm into 300 to 24000, defaulting to that idle, as "speed". It clamps load into 0 to 1 as "work". It then builds "near" and "over" from these, takes the larger of the two and smooths it with a smoothstep. The names point toward physics the code does not model, so a reader could take "mass" for a weight or "work" for energy.

I am only renaming locals: engineLiters, sizeFactor, idleRpm, engineRpm and clampedLoad. Every Clean default and bound, the constants 600, 3600, 0.62, 0.38, 0.75, 0.25, 0.9 and 2.0, and the order of operations stay as they are. I keep "near", "over" and "c", because the comments already explain them and renaming them adds churn without adding clarity. The parameters liters, idle, rpm and load keep their names so callers are unaffected. Renaming them would probably touch any call sites that use named arguments.

Nothing outside these two methods refers to method-local names, so no other file needs to change. A test should pin the documented examples so that any slip in the rename shows up. Tone 0.55 with closed throttle, STANDARD pipe, 2 L and idle gives about 1200 Hz, and a NaN input gives the 1500 fallback. IdleBlend should reach 1 at 1710 rpm with a 900 rpm idle and also at half load. It should return 0 at idle with zero load.